A run's profile totals (number of runs, distance run) should be saved with the run's end, whether the run completes or the player quits it from the pause menu, so the next launch shows them. Today those totals are written into every player-state save rather than with the run, so what gets saved depends on unrelated saves. Also confirm that closing the app mid-run keeps the device ring count.

Right now the player-state saver's PostTransaction calls PlayerStats.Instance.WriteValuesToPlayerState on every writer it receives, and its class summary says the profile's stat totals travel in every transaction. So any PlayerStateWriter, even one opened for something unrelated mid-run, probably carries whatever partial in-run totals exist at that moment, and the saved profile ends up depending on whichever save happens to come next. The totals belong to the run's end. Both run-end writers already exist: the "End of Run" writer in the player code and the "Quit Run" writer in PauseSystem. Each is disposed straight after the EndRunning event. I will write the stats into each writer after the event, so they come after every handler, and drop the call and its summary text from PostTransaction. Adding a guard inside PostTransaction would still tie the totals to unrelated saves, so I am not doing that.

Both run-end paths need the call. If the quit path is missed, quitting a run from pause loses its totals. The tests should pin the quit path: run a bit, RequestQuit, relaunch, and expect one run and the same distance as just after the quit, with that distance greater than zero. A second test covers the app quit: after Engine.Quit and a relaunch, the device ring total equals the value from before the quit and is greater than zero.